The mineral history state no longer builds, like the other FSM states. The shared base state, the network manager and the packet class now expose differently named members. The state still refers to the old names for the owning control, the current state ID, the network singleton and the decoded packet payload. It needs to compile against the current APIs with no change in behaviour, so the defend-history page keeps working.

MineralShowHistory does three things. It casts the owning FSM control to MineralControl in its constructor. It returns its own state ID from CheckTransitions unless it should go to UI_MINERAL_WAIT. It sends request 10144 through the network singleton and, on success, casts the packet payload to SCViewDefendHistory to build the DefendHistory page. Every one of those steps uses a member name that has been renamed elsewhere: m_kControl, m_iStateID, NetManager.Instance and packet.cas. The sibling states, MineralFind, MineralEnter, MineralSetDefend and MineralToBattle, are being moved to m_control, m_stateID, NetManager.instance and packet.Pro. The login state takes the same NetManager, Pro and m_control forms, so this file should follow that same set rather than mix spellings or add compatibility aliases.

This is a rename only. The failure path stays as it is: when result is false no page is created, and the existing comment says the state then remains here. The debug log keeps its text and just uses the renamed ID. Other files that use the old names probably need the same treatment, and that still needs a search through the project. A check should confirm that the project compiles and that opening the history screen still sends 10144 and shows the page with the returned historyList.